When the lobby countdown runs out, the game can start more than once: the master keeps asking everyone to start until its own request comes back, so players may be teleported repeatedly. Also, clicking the copy-room-code button in the short wait before the start can interfere with it. The game should start exactly once on every client, and copying the code should never affect the start.

Right now `timerDone` is set only inside the `TimeUpNetwork` RPC. The master checks `_timer <= 0 && !timerDone` every frame in Update, and because the RPC goes `AllViaServer`, the master's own flag flips only after the round trip. Until then `TimeUp` fires on every frame and sends a new RPC each time, so every client can run `TimeUpNetwork` several times and teleport several times. The simplest fix is to set `timerDone = true` in `TimeUp` before sending. The master then sends once, and the RPC still sets the flag on the other clients. A separate "already sent" flag would do the same job with more state, so I won't add one. I'll also update the comment above the check.

The copy button calls `StopAllCoroutines` to restart the one-second label reset. That cancels every coroutine on this component, probably including whatever runs the "Spiel wird gestartet" wait, so a click at that moment can break the start. I'll keep the `ChangeBackToCopy` coroutine handle in a field and stop only that one. The first click has a null handle, so I must check for null. The test should click Copy during the starting wait, still reach Level1 in BuildTime, and assert exactly two teleport sounds, one per player.